When a file does not end with a newline, its last line is silently ignored. The line reader only handles a line once it sees an LF, so a final line without one is never matched or used. That last line should be handled like any other.

The read loop takes one byte at a time while Length > Position. Bytes that are not LF are collected into dataLine, with CR probably filtered out by the inner check. Only the else branch, which runs when an LF is read, decodes dataLine with Encoding, matches it against RegexTarget and uses the result. When the file's final bytes are not followed by an LF, those bytes are gathered but the loop ends before any branch handles them, so the line is lost. I could repeat the line handling after the loop, but that would duplicate the decode-and-match logic. I prefer to turn the else into its own if that fires on LF or when Length <= Position. That way the last byte is first added to dataLine (when it is not a line break) and then handled in the same pass.

Edge cases matter here. A file ending in LF must not produce an extra empty line. Both conditions are true on that final byte, but they sit in a single if, so the line is handled once, and the loop then ends. A file ending in CR should give the line without the CR. A single line with no line break at all must now come through. Tests should pin down those three cases, alongside a normal file ending in LF.